When the relay output cannot send a command, for example over UDP to a port where nothing listens, the failure appears to be lost and the caller believes the relay switched. SetRelay and SetRelayPulse should report a refused send to the caller as an exception, so callers know the command did not arrive.

Over TCP the relay already writes RLY1, RLY0 and RLY1 as expected, so switching and pulsing work. The failure case is what goes wrong: the send path under SetRelay and SetRelayPulse probably catches exceptions from the underlying communication and drops them. I want the SocketException from the transport to reach the caller unchanged. Returning a status flag instead would mean changing both method signatures and every caller, and it would also hide the socket error. A refused UDP datagram usually shows up only on the following send, so the first SetRelay can still succeed.

The pulse needs a closer look. The "on" command is sent right away, so its error can be thrown in the caller's thread. The timed "off" command runs later, probably on a timer, and an exception there cannot reach the caller. I need to check that it does not crash that thread. For the test, I extend the existing TCP case. After it, I switch settings to Layer.UdpSender with a free UDP port. I send once, wait briefly, then assert that both SetRelay and SetRelayPulse throw SocketException.